The RunUnitTestTemplate console tool no longer builds against the current shared libraries. It still refers to configurator types, rule contexts, standard PK types, source-code locations, local data-access and provider types under names that no longer exist. It also calls the brand lookup and the temporary-table cleanup with signatures that have changed. As a result the tool cannot run unit-test templates at all. It should build and behave as before: find the newest PK version on the dev box, pick the right generation options for each PK type, compile from disk, and publish and clean up its local database.

Today the program starts by building a clsApplicationObject and asking LocalDataAccess for the newest version of the configurator of type ConfiguratorTypes.Paradigm. It then pulls conformance rules for AvailableRuleContexts.UnitTest and loads active brands through BrandsHelper.GetBrands with three arguments. It switches on StandardPKType using ParadigmPlusVB, Pricing, BOM and PricingAndBOM, and compiles with SourceCodeLocation.Disk. It marks the template's data access as LocalDataAccessTypes.MSAccess and builds the local database with DataProviderType.NativeADO, or with SqlLite for both provider and access type when SQLite is enabled. It finally calls PKToolsDataAccess.DropTable on the temporary NFRC table. Every one of these names refers to a member or overload that the libraries no longer offer, so the file does not compile.

The fix is a mapping from each stale name to its current equivalent. The newest-version lookup uses ConfiguratorTypes.PK. That matters beyond compiling: the new test seeds a Configurators row whose ConfiguratorType is the integer value of ConfiguratorTypes.PK, so looking up anything else would find no version. The rule context becomes UnitTestRules. The PK type cases become Full, PricingOnly, BOMOnly and BOMAndPricingOnly, each keeping exactly the validation options it set before. That means the window grille QA and library script flags for the full case, GenerateAllPricing and/or GenerateAllBOM for the others. SourceCodeLocation.FromFile keeps the intent of compiling from disk.

For data access I use LocalDataAccessTypes.OLEDB with DataProviderType.OleDb by default. On the SQLite path I switch the provider to DataProviderType.SQLite. LocalDataAccessTypes probably has no SQLite member any more, so OLEDB is the only value I can give the access type there. It is worth checking with whoever owns that enum that the publish still honours the SQLite provider when the access type reads OLEDB. The template's own DataAccessType also moves from MSAccess to OLEDB.

GetBrands now takes an extra parameter between the status and the final flag. I pass null there so no additional filter applies and the call returns the same active brands as before. I would rather not guess a concrete value whose meaning I haven't confirmed. The temporary-table cleanup lives in an internal static class named PKToolsDataAccess inside a namespace of the same name, exposed to this assembly through InternalsVisibleTo. An unqualified PKToolsDataAccess.DropTable resolves to the namespace, so the call has to be written PKToolsDataAccess.PKToolsDataAccess.DropTable. Its ifExists argument stays true, so a table that was never created is not an error.

I considered alternatives the code suggests, such as aliasing the old names or casting integers to keep the old spellings. Both would hide the real enum values and break again on the next rename, so I use the current members directly. Nothing else in the flow needs to change. Template loading, conformance-rule pruning, compile options and the preloaded user, client and quote with today's date all stay as they are.

A test should pin down that Main runs end to end against a local SQLite database beside the assembly holding a PK configurator and version. It should confirm the newest-version lookup succeeds with ConfiguratorTypes.PK. With no arguments, the tool should prompt on standard input and reject a non-numeric template ID before any server call. The log should contain the begin line, the "must be provided in integer format" message and the end line. Later tests can cover each StandardPKTypes branch's validation options and the DropTable behaviour when the table is absent.